An assigned flow junction at the end of a single pipe does not solve correctly. A model like the spray network, with an assigned flow of -50 gal/min out of the system in place of the spray, should draw that flow and show the right junction pressure. It currently does not, which makes assigned flow boundaries unreliable.

Today CJctFlowKnown.SetupInitialSolverData only fills FlowSolver when the flow is given as mass flow (FlowType = 1). A volumetric flow stays 0 and is left for the solver to convert through the pipe density. I will convert it directly, using Convert_To_CFS and the junction's own rho, the way a branch does. In the leg setup, a FlowKnown junction should set its leg to legtypeSet the same way a flow pump does, unless the leg is closed. For output, I will add FlowKnown to the types whose single-pipe stagnation pressure is taken from the upstream pipe. I will also keep the multi-pipe junction pressure-drop block away from junctions with only one pipe, so that it does not overwrite that pressure.

The test is a copy of the spray network with the spray swapped for an assigned flow of -50 gal/min. By hand, the pipe carries 6.940 lbm/s and loses 2.351 psi, so the test checks that junction 2's "P Stag. In" is 33.977 psia within 0.01. If the flow were not drawn, the pressure would not drop by that amount.